When one of the API client's operations gets any status other than 200, it throws, but the exception carries nothing readable from the server. The error body is read and then dropped, so callers and logs can't see why the service refused the request. The thrown error should keep the response text, and the request text where there is one, so failures can be diagnosed.

Right now each operation reads _responseContent as a string and then, on a non-200 status, builds a generic HttpOperationException<object>. It assigns the raw _httpRequest and _httpResponse to it and sets Body to null. The comment even says the body is read but not attached. Because the response content has already been consumed by ReadAsStringAsync, whoever catches the exception has no practical way to get at the server's message. I'll switch to the non-generic Microsoft.Rest.HttpOperationException and set its Request and Response through HttpRequestMessageWrapper and HttpResponseMessageWrapper. Those wrappers keep the content as strings. The response wrapper gets _responseContent. The request wrapper gets _requestContent in the operation that sends a body and null in the one that doesn't. Body stays null on purpose, because the error payload has no typed model, so the comment should say that the text lives in Response.Content. The rule that anything other than 200 fails, other 2xx codes included, stays the same.

Other operation files and the shared SendAsync in ApiClient probably build the same exception and need the same treatment. Callers that catch the generic HttpOperationException<object> type should be checked too. A test should send back, for example, a 400 with a known body and check that ex.Response.Content matches it, and that for a PUT, ex.Request.Content holds the serialized payload.